In the moon-of-today card builder, the sign hint is computed into a one-use local variable and then passed on. The same leftover pattern shows up in the shell view model as well. It adds noise without meaning. Tidy these spots so the code reads directly, with behaviour unchanged.

Right now the builder computes the moon and sun bodies and the phase, then stores SignHintOf(moon.Sign) in a local named hint. That local is only ever used as the last argument to the SnsMoonTodayCard constructor. It adds no name the reader needs, so I want to pass the call inline, the same way the other arguments are already built from moon.Sign. One thing to confirm: the only work between the old assignment and the constructor call is evaluating the earlier arguments, which are date, phase.Phase and glossary lookups on the same sign. So the order change probably has no effect, assuming SignHintOf has no side effects.

Across the shell view model, the same cleanup applies. A temporary copy of mapped becomes mapped itself, the split declaration of body is joined into one, and an empty collection initializer becomes a plain constructor call. A test should check that the card's fields, hint included, stay the same for a fixed date.